The helpers this error-handling conversion relies on have meaningless names: string utilities, keyword constants, the indent unit and the newline all appear as opaque identifiers. Anyone reading how "On Error GoTo" becomes a try/catch with a switch over handler labels must first work out what each call means. The same holds in the other converter files that use these helpers. I want the shared helpers, keyword constants and related types to have descriptive names at every call site. The converted output must stay exactly the same, so the code becomes readable with no risk to behaviour.

This class turns VB "On Error GoTo" handling into a try/catch. When more than one label is used, or the handler is reset with "On Error GoTo 0", it first inserts a string declaration of ActiveErrorHandler. It then inserts the try keyword and rewrites each On Error line into an assignment of the label name, or of null for "0". When the handler label is reached, it emits a catch block with a switch on ActiveErrorHandler. Each case jumps to its label with goto, or with "break label" for Java output, and the default case rethrows. A scan also indents lines inside the try, and another decides whether the pattern can be converted at all, stopping at End Get, End Set or End Property when asked to.

The logic is fine. The trouble is that it is nearly unreadable. A keyword such as Dim, As, Try, Catch, Switch, Case or Default is reached through Copyright_LorriVik_g2160 and a numbered member. The newline is _g1332._g1337, and the one-level indent is _g1421.Copyright_LorriVik_g1450. Starts-with-word checks, last-identifier extraction and leading-whitespace lookup are all numbered members of _g1332. The catch emission is one long chain of these, so checking its indentation depth by eye is hard.

I will rename at the source rather than add comments or local aliases in this file. The same helpers are used across the converter: line splitting, ordinal IndexOf and StartsWith, the preprocessor directive stack, operator precedence and bracket matching. Aliases would fix one file and leave the rest opaque. So I give the helper classes real names: StringFunctions, Keywords, SharedHelpers, Extensions, PreprocessDirectiveStack, BracketHelper, BracketType and OperatorPrecedence. Each member is named for what it does at its call sites. _g1339 is prefixed to replacement statements, so it becomes GetLeadingWhitespace. _g1394 yields the label or "0" from an On Error line, so it becomes LastIdentifier. I will confirm each method body matches its name before I commit to it.

Scope needs care. The two-argument and four-argument forms of _g1344 both become StartsWithWord overloads, and the trailing false, false arguments must carry over unchanged. Some names stay for now, because I have not yet settled what they mean: _g943._g959, Copyright_LorriVik_g1840._g1858, _g1999._g2002, App.Copyright_LorriVik_g35 and Copyright_LorriVik_g0.JavaCode. The On Error GoTo string literals and the ActiveErrorHandler text must not change. A rename must never touch string contents.

Because the types and members are shared, every file that references them has to be updated together, or the build breaks. That includes the page conversion entry point, the option-infer and array-declaration helpers, and the operator-spacing code. The compiler will catch missed references, but an overload resolving to a different signature would not be caught. So I will compare each renamed call's argument list with the original.

The tests should pin down that the converted output is byte-for-byte the same as before. Cases to cover: a single handler label, which needs no variable and gives a plain catch with one goto; several labels, which give the declaration, the switch cases and the rethrowing default; "On Error GoTo 0", which gives the null assignment; Java mode, which uses break instead of goto; and property accessors ending in End Get or End Set. Each should also check the indentation of the lines inside the try.